In the shipping batch integration, two early error paths (the link-integration cancellation and the validation failure) throw when an item has no RowIndex, instead of reporting the error like the other paths do. Separately, after a return shipment is updated or inserted, the code checks and copies from the main shipment's database reply rather than the return shipment's. A failed return save can go unnoticed, and a wrong record ID can land on the return shipment. Both paths should report errors correctly and use the return shipment's own result.

Right now the cancellation path and the validation-failure path set response.RowIndex from item.RowIndex.Value. A comment on the cancellation path already notes that elsewhere the code uses a ?? fallback, and that this path throws when RowIndex is null. The result is that a null row index turns a clean error response into an exception. In the validation path, that response.RowIndex also feeds RecordIndex on the BatchErrorItem inserted through _BatchErrorProvider, so the crash stops the error record from being written. I will switch both to item.RowIndex ?? -42 to match the fallback the comment describes, and rewrite the comment to say a null gives -42. I choose this over guarding or rethrowing because consistency with the other paths is what the existing comment asks for.

The return shipment block stores its update result in returnDbReply. On the update branch it then tests !dbReply.Status and throws dbReply.DetailedError. That is the outer shipment's reply, so a failed return update passes silently, and a failure on the main shipment could be misreported here. On the other branch, when returnDbReply.Status is false, it assigns dbReply.RecordID to returnShipment.DatabaseID. That probably attaches the main shipment's ID to the return. Both should read from returnDbReply.

Tests should cover three cases. First, an item with a null RowIndex on the cancellation and validation paths, checking that the response carries -42 and that the error record is inserted with RecordIndex -42. Second, a failing return update, checking that it throws with returnDbReply's DetailedError while the main reply succeeds. Third, the failed-return branch, checking that it takes RecordID from the return reply.